The upload-and-export code for the V20 drive is hard to read and maintain. Locals have meaningless or misleading names (a single-letter `a` for a decoded reply, `i1` for a row counter, `xSheet2` when there is only one sheet, a misspelled step string). Leftover statements compute values nobody uses, and they add compiler warnings. I want the names to say what they hold and the dead statements gone, so the parameter-read and export paths can be reasoned about. The drive commands, the retry behaviour, the Excel output and every returned string must stay exactly the same.

The upload routine sends each command built in `cmdObject.cmd_parts`, reads the reply and runs `resolve_resp`, which fills a `ref` string named `a`. That string then becomes `resp_append`, and sometimes `param_value`, on the newest partition, for the return codes 4, 3, -1 and 0. A few lines later the export loop declares its own `int a` as a row index. Both are legal in sibling scopes, but one letter carrying two unrelated meanings in one method is exactly what makes this code hard to follow. I'm renaming the string to `resp_value`, the sheet to `xSheet`, since only `Worksheets[1]` is ever opened, and the running row offset `i1` to `rows_written`, because it is the count of rows already written below the header.

The rest is of the same kind. In `BaudRate` the parameter becomes `baudrate` and `temp_b_rate` becomes `rate_code`, since it holds the drive's code for a baud rate, not a rate. `stesp` becomes `step_str`, the field it is stored into. In the float and BICO helpers, `a` and `info` become `pairs` and `bytes`, and `value1` and `value3` become `param_hex` and `index_hex`. Where a variable is given a throwaway initial value and assigned again before it is read (`receivedata`, `temp_str`, `temp`), I declare it at the assignment instead.

Dead code goes only where I can show that removing it changes nothing. `Convert.ToInt32(buff[1].ToString("X2"), 16)` discards its result, and "X2" always yields valid hex, so it can never throw. `tag`, `len` and `node` in `resolve_resp` are never read. They sit after a guard that returns -1 unless `resp` has at least 14 plus the append length characters, so those Substrings could not throw either. `value2` in `bicoToString` is unused. It could throw only for input shorter than 6 characters, and such input still fails on the Substring(6, 2) that follows, with the same exception type. `catch (Exception ex)` loses the unused variable. `result.ToString()` on a string is just `result`, and the stray `;;` goes.

I'm deliberately not restructuring anything, even where the code invites it. The baud-rate if-chain could become a table, and the repeated `cmd_parts[cmd_parts.Count - 1]` could be pulled into a local. But the comments document subtle behaviour: unlisted rates fall back to code 6, the double send, the "X2" step overflow above 255, and index 1 being the slot the export reads first. Mixing a rename with logic changes would make it much harder to confirm that the drive frames and the sheet contents are identical. That can be a separate change.

The one rename visible outside the method is the `BaudRate` parameter. Positional callers are unaffected, but any call that names `temp_baudrate` as an argument would stop compiling. I still need to search the project for that. Everything else is local to a method body.

A test should pin down behaviour, not names. `BaudRate` must still produce the same frame, for example code 0007 for 19200 and 0006 for an unlisted rate. `bicoToString` must still return "0000", "0001" or the "r<param>[<index>]" form taken from characters 0 to 3 and 6 to 7. The float conversion must still turn "3F800000" into 1. `resolve_resp` must still return -1 for null or short replies. Given a canned set of `para` entries, the exported sheet must have the same five headers and the same rows at the same offsets.